When an enemy dies, the other enemy's panel takes its place, but the host's screen report never says that the old name (for example Enemy2Name) has gone. A test reading the report then thinks a name is still on screen when it is not. The report should show the text under its new name and mark the name it left as hidden.

Today the report diff keys texts by object. It prints a line only when an item is new or its text changes, comparing before[1] with the new value, so a label that keeps its text but changes its name (index 0) is missed. It also marks a key as hidden only when that key drops out of the screen entirely and no current item uses the same name. In the rats fight, killing Enemy1 makes the second panel's texts rename from Enemy2… to Enemy1…. The key stays, so nothing is reported, and Enemy2Name is never marked hidden.

I'll treat a name change like a value change and print the item. The old name goes into a collection of vanished names, together with the names of keys that are really gone. After the loop I'll mark each distinct name hidden only if no current item still carries it. That keeps the rule that a rebuilt panel's names are not hidden, and it stops duplicate hidden lines. The test kills the first rat with a quick stab and asserts "Enemy2Name (hidden)" and "Enemy1HitPoints: 1/max" for the survivor.